In the outdoor-unit piping drawing, unit 2 shows a label just above the horizontal run for the combined pipe run. Right now that label shows the wrong diameter text, apparently not the combined-run value that comment says sits in slot 3. The drawing should show the right combined-run diameter so the piping sizes can be trusted.

When pi_Outeridx is 2, the drawing code builds ls_OutrPpDia1 by calling get_OutdrPipeDia(1, pi_Outeridx, pdtTbl). It then measures the string with g_fntX and places the label left of the unit and one text height above li_Position. The comment says this combined-run label is stored in slot 3. The three-argument call probably resolves to the unit's own per-unit value instead. I need to confirm what the fourth parameter selects before I rely on it.

The smallest fix is to use the overload or optional argument that takes an extra string key and pass "2". That targets this one label, and the surrounding positioning code stays as it is. I could instead change get_OutdrPipeDia itself, but that could change other labels built from the same function. A test should draw a two-unit layout and check that the label above the run shows the combined diameter. It should also check that the other units' labels are unchanged.